Project folders can hold nested folders, but they cannot refer to plain files such as documents, pictures or attachments. Users want to attach such files to a folder in the project tree, and the project should announce when one of them is taken out of a folder, so that views can update.

Folder today keeps nested folders, binds their references and tracks whether the project tree shows it open. It has no way to hold a file. A ResourceItem type and a ResourceItemEventArgs now exist, so the folder needs a list of its items plus add and remove operations. Adding ignores null and duplicates and sets the item's ParentFolder to this folder. Removing only notifies through Project?.OnResourceItemDeleted when the item was actually in the list, which avoids spurious events. The null-conditional covers a folder that is not yet attached to a project.

Project probably still needs OnResourceItemDeleted and a ResourceItemDeleted event. Persistence and BindReferences may also need to cover the items, which still needs a look. Removal leaves the item's ParentFolder set, and that may deserve clearing. Tests should check that a duplicate add is ignored, that ParentFolder is set, and that removing an absent item raises no event.